Calling DeleteChild on this AUTOSAR implementation class with an object from one of its reference collections throws ArgumentOutOfRangeException: "not a child of the given parent". The affected collections are DirectSuccessorRefs, LetIntervalRefs, NestedElementRefs and SuccessorRefs. Calling DeleteChild(null) also leaves those collections untouched during a cascading delete. Reference collection members should be deletable like any other owned child, and a recursive delete should reach them. The doc comment should match the new behaviour.

Right now DeleteChild marks the object deleted, then walks the slots it owns and, for each one, either deletes the match or, when given null, recurses. The doc comment says reference collections are not searched, so handing in a reference throws. That is the gap: DirectSuccessorRefs, LetIntervalRefs, NestedElementRefs and SuccessorRefs are real owned collections, but nothing routes to them. I'll add one branch per collection, in the same pattern the existing branches use. Each branch tests Contains with the object cast to the element type via "as", which yields null for the wrong type and so never matches. It then forwards to the collection's DeleteChild and returns only when a specific object was given. With null it falls through, so every collection gets cleaned in a cascade. I'm placing the branches before Annotations, although the sibling classes place theirs after it. I'm not adding a branch for single references: those are lazily created and have no removable slot, so they still throw, and the comment narrows to say exactly that.

The same gap exists in sibling classes. Successor refs, segment refs, mapping refs and crypto ref collections need the same treatment there, and their comments need the same wording update. Tests should cover three cases. First, deleting a member of each collection removes it, marks it deleted and doesn't throw. Second, DeleteChild(null) empties every collection. Third, passing a single reference still raises ArgumentOutOfRangeException.